Several overlapping transfer-syntax helpers on DicomMediaUtilities (JPIP, compressed, encapsulated, embedded-pixel checks) are used inconsistently across the codebase. Callers in this class should use the same single JPIP check and the same encapsulated check as everywhere else, so syntax classification cannot drift between components.

Right now this class asks DicomMediaUtilities.IsJpipTransferSyntax whether OriginalTS is JPIP before trying the PixelDataProviderURL path. The size estimate that multiplies NativeFrameLength by FrameCount halves the result when DicomMediaUtilities.IsCompressedTransferSyntax says the syntax is compressed. Other callers are moving to Utils.IsEncapsulated for the encapsulated question and to DicomMediaUtilities.IsJpipSyntax for JPIP, and the transcoder now treats "not JPIP" as "embedded". This class should follow the same pattern so there is one definition of each category.

The JPIP rename is mechanical. Swapping "compressed" for "encapsulated" may not be equivalent. A deflated syntax is probably compressed without being encapsulated, and that would change whether the estimate is halved. I accept that, since the halving is only a rough prediction of expansion. A test should check that the JPIP guard still returns null for non-JPIP syntaxes. It should also check that the predicted size is halved for an encapsulated syntax such as JPEG, and left unhalved for native little endian.